The fiscal printer driver fails on ordinary sales. Registering a product or service, paying a coupon, or applying a subtotal discount or surcharge can throw before anything reaches the printer. This happens when product codes, units, descriptions or check fields are shorter than the fixed field widths, and whenever decimal amounts or tax rates are formatted. Zero-rate items produce a bad tax code. The surcharge command sends a malformed parameter. Amounts should go to the printer as digit strings with a fixed number of decimals and no separator, regardless of the machine's regional settings.

The commands built here (VendeItem, PagaCupom, AcresceSubtotal) all take decimal values and format them with "D2" or "D3". The "D" specifier only applies to integral types, so calling it on a decimal throws a FormatException. That means item registration, payment and subtotal adjustment cannot succeed at all. The tax lookup has the same problem: it formats taxPercent with "D2" to build the "T" code before searching Taxes. So the failure comes from format specifiers that do not fit the type, not from printer communication.

For amounts, the printer wants digits with implied decimals. The code already tries this by stripping "." from the result. The catch is that the culture is passed to string.Format as an extra, unused argument, not to ToString. So under a culture with a comma separator, the dot-stripping would do nothing. I'll format with "F3" for unit price and quantity and "F2" for the payment value and surcharge, all with CultureInfo.InvariantCulture, so the separator is always "." and Replace removes it. For example, 1.5 becomes "1500" as a price and "150" as a payment. I'll leave the stray CurrentCulture argument where it is, since string.Format ignores it. For the tax code, I'll use a custom "00" pattern, which works on decimals and pads to two digits.

The second group of failures is Substring(0, n) on caller-supplied strings: product code at 14, description at 200, unit at 2, and in SetCheckConfiguration the currency names at 20, check location at 30 and carrier at 80. Substring throws whenever the input is shorter than n, which is the normal case for a short product code like "UN" or a brief description. Clamping the length with Math.Min(n, s.Length) keeps the truncation for long inputs and passes short ones through unchanged. I prefer that over padding or pre-validation, because the printer receives quoted strings and the intent is only to cap the length. Null inputs would still fail. I'm not addressing that here.

After the lookup, both the product and service paths build CodAliquota from taxInfo.Substring(1, 2). For a non-zero rate, taxInfo is the "Txx" code, or whatever the matched table entry sets, so taking two characters after the prefix is right. For a zero rate, the branch that builds the "T" code is skipped, and taxInfo probably holds some other marker that is not in "Txx" form. It could be too short for Substring(1, 2), or the slice would mangle it. So I'll pass taxInfo whole when taxPercent is not greater than zero, and keep the slice otherwise. What taxInfo contains at that point for zero-rate items still needs a look in the surrounding code.

The AcresceSubtotal parameter is written as "ValorAcrescimo{0}" with no equals sign, unlike every other parameter in the file. The printer would see a malformed name/value pair. Both branches need "=" added, along with the same invariant "F2" formatting and dot removal used for other amounts. I'm keeping the existing sign expressions in those branches exactly as they are.

Tests should cover the following:
- Registering an item with a product code, unit and description shorter than their limits, and confirming they are sent unchanged.
- Over-long values being cut to 14, 200 and 2 characters.
- Line breaks in descriptions becoming spaces.
- Price and quantity of 1.5 producing "1500", and a payment of 10.5 producing "1050", with the current culture set to one that uses a comma separator.
- A zero-rate item not throwing and sending the untruncated tax marker.
- A positive rate still producing a two-character code.
- The subtotal command containing "ValorAcrescimo=" followed by digits.
- SetCheckConfiguration accepting short strings.